The trade-license code-behind carries noise that hides its real logic. RetrieveStateSettings stores the base result in a local only to return it. Fee setup casts null and freshly created fee objects to IComponent for no reason. The fee total calculation casts Quantity to decimal even though the multiplication works without it. I want this file tidied so these spots read plainly, with no change in behaviour: same components registered, same totals, same rounding. Sibling trade-license pages get the same tidy-up.

RetrieveStateSettings in this class adds nothing to the base call. It assigns the result to a local and returns it. I can just return base.RetrieveStateSettings() directly. In the component setup, each call to ServerApplication.NewComponent passes (IComponent)null as the parent. Each CompList.Add then casts the IFee or IFeeCollection back to IComponent. Those interfaces probably already derive from IComponent, so the upcast is implicit. The null cast only matters if NewComponent has a competing overload where a bare null would be ambiguous. I still need to confirm that before dropping it; the compiler will tell me if I'm wrong.

The fee total computes theFee.Value * (decimal)theFee.Quantity, then rounds to 2 places with Math.Round. Dropping the cast is only legal if Quantity is decimal or an integral type that widens implicitly to decimal. If it were double or float, the expression would stop compiling. So I'm leaning on the compiler again, not on memory. If it builds, the arithmetic and rounding give the same value as before. The zero checks on Value and Quantity stay exactly as they are.

I'm not reworking anything else here. No renaming of m_UnpaindFees, despite the typo, because that's a field other code may touch and it is outside a no-behaviour cleanup. The sibling code-behinds get the matching edits: same RetrieveStateSettings simplification, the same cast removal in one sibling's fee totals, plus a few clearer local names. Since nothing observable should change, tests should pin down two things. TotalAmount equals Value times Quantity rounded to two decimals for non-zero inputs. And the Fee, old Fee and FeeCollection components are still registered when missing from CompList.